The splash screen's start-up licence sequence is hard to follow and maintain. It calls a set of short, unclear helper names on the licence guard, and it builds its refusal error by hand from four separate values. Other forms ask the same questions through different entry points. I want the splash screen to use the same readable, shared licence calls as the rest of the app, so every place reports a refusal the same way. The order in which the start-up steps run should not change.

At start the splash constructor loads the upgrade state, runs `CheckLicenseActivation`, and then branches. If the guard reports a licence, it loads the upgrade info from the licence and returns. If the floating check and `pe()` are both true, it shows a network-licence error built from `px()`. Otherwise it builds a `LicenseException` from `pv()`, `qb()`, `pj()` and `ph()`. `CheckLicenseActivation` runs only when `pe()` is true and the guard reports no licence. It then calls `pr()`, resets the proxy's connection validation, checks again, and either loads the upgrade info or opens the activation dialog. Names like `qm`, `pu`, `ql`, `pf` and `qk` say nothing about what they do. The four-argument constructor also repeats logic that other forms need. `SpatialSettingsForm` and the validation form now go through `IsLicensed()` and `CreateLicenseException()`.

I map each call to the guard's descriptive member with the same meaning: `LoadAppUpgrade`, `IsLicensed`, `LoadUpgradeByAppLicenseInfo`, `FloatingMode`, and `ActivateLicenseDialog`. The hand-built refusal becomes `CreateLicenseException()`, so the splash refusal matches what the forms throw. I leave `pe`, `px` and `pr` as they are, because I am not renaming them in this pass. I also avoid touching the control flow. The early returns, the order of the checks, and the proxy reset after `pr()` stay exactly where they are. The doc comment on `CheckLicenseActivation` still mentions `pu`, so it needs updating to say `IsLicensed`.

Any remaining caller of the old names elsewhere in the project needs a look so the build stays consistent. Tests should cover the default state. There `IsLicensed()` and `pe()` are false, and the exception from `CreateLicenseException()` carries `strLicenseValidationFailed` and `int.MinValue` remaining days. They should also check that setting `TestEdition` flips `IsLicensed()` and reports that edition.